When the temporary grade is 5, MisClases shows the exam line "Tienes evaluación en el salón 13 de la sede A." for any stored "grado" except 6. So a student whose real grade is, say, 4 sees an exam that isn't theirs. The exam line should appear only when "grado" is 5.

In MisClases, the grade-5 branch (keyed by "gradoTemp") fills the class lines for sede B. It then sets evaluacion.text when PlayerPrefs.GetInt("grado") != 6. A comment there even admits this shows the line for any "grado" other than 6, not only 5. For grade 4 the test table already expects the line when both values are 4. For grade 5 the condition is wider than intended, which is inconsistent: a mismatched stored grade leaks the exam notice. The fix is to compare "grado" for equality with 5 and to drop the now-wrong comment.

The test MisClases_EvaluacionSoloEnElGradoDelEstudianteYSinLineasViejas loops over (gradoTemp, grado, muestra) tuples. It covers (5, 5, true) and (5, 6, false) but has nothing that catches the inequality bug. I'll add (5, 4, false). That pins down that a temp grade of 5 with a stored grade of 4 shows no exam line, which the old != 6 check would fail.